The test files describe their cases with labels like "C3–C12", "C6/C8" or "D1–D11" and "issue 24" in their summaries and comments. These refer to a checklist that someone reading the tests cannot look up, so they add noise without meaning. They also go stale as soon as that numbering changes. The comments should describe only what each test does in plain words, with the behaviour text left as it is. This applies to the town tests and to the scenario-chapter tests, so the descriptions stand on their own.

The town test class summarises itself as covering "Town jobs (C3–C12)". Each test's XML doc summary opens with a label such as "C6/C8:", "C4:", "C7:", "C9:", "C10:", "C11:", "C5:", "C3:" or "C3/C4". The description of the behaviour follows the label. The scenario chapter tests in another file work the same way with "issue 24, D1–D11" and "D1:" through "D10:". Some of those are on internal helper comments like OpenChapterMap, OpenChapter, EnterDungeon and TalkThrough.

These codes point into an outside job list. Nothing in the test code defines them, and a reader has no way to resolve "C7" into anything. Where a test covers a job, the sentence after the label already says what the test does. So the label adds no information, and it ties the comments to a numbering that can drift. Removing it is enough.

I could have replaced each code with a short heading that restates the job, or moved the mapping into the test names or xunit traits. Both would add a second description that has to be kept in sync with the first. The existing sentences are already the description, so I just drop the prefix and capitalise what follows. For example, "C6/C8: the town opens…" becomes "The town opens…". For the class summary, "Town jobs (C3–C12) from the program's start" becomes "Town jobs from the program's start".

A few spots need care because the label is grammatically tied into the sentence. "C3/C4 with a second player in the room: its hero shows…" becomes "With a second player in the room: …". In the scenario file, "D3's refusal:" cannot simply lose its label, because that would leave "'s refusal". It has to be reworded, for instance to "The chapter's refusal:". The D4 summary sits above the TalkThrough helper comment marked D10. Both lose their codes, but I keep that layout as it is rather than reshuffle comments, to stay within scope. I also leave the wording untouched everywhere else, including terms like Lb_Count, Table_EMOTICON and daily_Reward_*. Those name real objects and tables, not checklist entries.

Other test files in the project probably carry the same kind of prefixes, and the same treatment should go to them so the convention is consistent. I should search the test project for patterns like a capital letter followed by digits and a colon at the start of a comment, and for "issue" references, so none are missed. The code itself does not change: no test names, attributes, collections or assertions are touched.

Since only comments change, there is no new behaviour for a test to pin down. What matters is that the test project still compiles and the suite behaves exactly as before. The XML doc comments must stay well formed, so no summary tags get damaged while editing. Running the existing Engine collection tests should give the same outcomes they gave before the edit.